The generated OpenType file carries a wrong directory checksum for the font header table whenever the source table data already has a non-zero whole-font checksum adjustment. Validators and strict font loaders flag this, so the written checksum needs to match the specification.

Right now the writer copies each table's Data into the zero-filled sfnt buffer at offsets[i]. It then writes the directory entry's checksum straight from those copied bytes. For the table whose tag matches Resources.Messages.BY(), the field at offset 8 is probably the font header's checksumAdjustment. The name is unclear, but the offset fits. The specification says that field must count as zero when the table's own checksum is computed. When the incoming data holds a stale adjustment, the directory checksum comes out wrong.

Zeroing the four bytes in the copied output just before the Checksum call fixes it at the right point. Changing tables[i].Data would alter the caller's array. Special-casing the checksum routine would add a branch to generic code. I still need to check whether a later step writes the real whole-file adjustment back into that field. If nothing does, the field is left at zero, and that is valid but incomplete. The write also assumes the table is at least 12 bytes long. A test should feed in a header table with a non-zero adjustment and check that its directory checksum equals the checksum computed with those bytes zeroed.